When the cursor is on the end-date field (AV17DatFim) and the end date is stepped forward, it should land on the last day of the next month. Today it keeps the day number instead, so 30 April becomes 30 May instead of 31 May. Month-end ranges end up short.

Right now the AV17DatFim branch first snaps the date to its month end with DateEndOfMonth and then calls AddMth with 1. AddMth keeps the day number where it can. So a date that was already moved to the 30th stays on the 30th in a 31-day month. Going the other way, 31 January probably gets clamped to the end of February, which is correct only because of the clamping. The result is that a stepped end date sometimes isn't a month end, even though the snap before it shows that a month end is what's meant.

The fix is to wrap the AddMth result in DateEndOfMonth again. That way the new value is always the last day of the following month, whatever the length of either month. I'll also fix the comment's example to 31 May. The later check that moves the start to the first of the end's month when the end falls before it stays as it is. Tests should cover 10 Apr giving 31 May, 31 Jan giving the last day of February in both a leap and a non-leap year, and 30 Nov giving 31 Dec across a year boundary.